The door script's trigger handlers pass each animation state name to Play wrapped in a redundant extra pair of parentheses. This adds noise when reading how the door and pressure plate react to the player and the box. The calls should read plainly, and the door and plate should behave exactly as they do now.

In the enter handler of DoorOpen, a player (when boxed is false) or a box triggers myDoor.Play with DoorO and PP.Play with PresD, each on layer 0 from time 0.0f. The box branch also sets boxed to true. In the exit handler, the same conditions play DoorC and PresU, and a leaving box clears boxed. Every one of these eight calls wraps the state argument in parentheses like (DoorO). In C# these only group a single expression, so they change nothing. They just make it look as if something is being cast or computed. I am removing them so the calls read the same as ordinary Play calls. The arguments, layer and start time stay the same.

I am not touching the branch logic or the boxed flag handling. The related cleanup elsewhere follows the same pattern: extra parentheses come off the portal rotation math in bullet, and an unused portalUp local goes from playerCam. Because this change only removes syntax, behaviour cannot change. A play-mode check only needs to confirm that stepping a player or box on and off the plate still opens and closes the door and presses and releases the plate.